The test that joins a room through the theme rotator copies by hand the lines of RoomMenuHandler.RoomsOnClick that run after that method stops: it sets the handler's room fields, the room name and theme, and sends the join request itself. Other tests already share one replay of those same lines, so this private copy can drift from it. The test should take the room exactly the way the shared replay does, so all tests join rooms identically.

Right now, before clicking EnterRoomOnClick, the test reads RoomData from the centre tile of ThemeRotator, and after it fills RoomMenuHandler.instance by hand. It sets _gameroom from Defined._gameroom, and room_no from specialRoom or normalRoom depending on the `special` flag. It sets _roomname and Defined.roomname to the room, refreshes gameLogic._gametheme, and calls GameAPI_ResponseHandler.OnRoomClickServerProcess. That repeats what the shared step Steps.RoomsOnClickBelowTheStop already does for the rest of RoomsOnClick below its stop. I call that step instead and drop the RoomData lookup and the local handler. The final EnterRoom call then goes through RoomMenuHandler.instance.

One thing needs checking. The inline copy chose the room number from the test's own `special` flag, while the shared step probably takes the room from the selected tile the way RoomsOnClick does. I need to confirm it picks special versus normal rooms the same way for this test's cases. If it does not, the flag still has to reach it somehow. If `special` ends up used nowhere else in this method, it may become unused and should be looked at. The existing assertions stay as they are: the joinRoom answer must set Defined.IsNewRoomJoined, and EnterRoom must run under PlayerLoop.Guard. Together they pin down that the shared step still sends a join request that gets answered.